The size reported for the FreeType outline-callbacks struct is wrong on 64-bit. It adds up the field sizes and ignores alignment padding, so it comes out 4 bytes short of the real native layout. Allocations or copies based on it are undersized. It should report the true marshalled size on both 32-bit and 64-bit.

Right now SizeInBytes returns IntPtr.Size * 4 + 4 + Marshal.SizeOf(typeof(IntPtr)). That is four pointer-sized callbacks, a 4-byte int, and the trailing IntPtr delta. With 8-byte pointers the sum is 44. The real layout needs 4 bytes of padding after the int so that delta starts on an 8-byte boundary, which makes 48. With 4-byte pointers no padding is needed and both approaches give 24. So the bug only appears on 64-bit, where any buffer sized from this property is too small for the native struct.

I could keep the hand-summed formula and add the padding term conditionally. But that repeats the alignment rules and breaks again if a field changes. Asking Marshal.SizeOf(typeof(OutlineFuncsRec)) lets the marshaller apply the struct's real layout. I'll also update the doc comment to explain where the 48 comes from. A test should pin SizeInBytes to 48 in a 64-bit process and 24 in a 32-bit one. I should probably also check the callers that allocate from it.